When the privacy mask changes while a reference image is already held, the new mask is ignored. The processor loads the reference once and keeps it forever. The reference should be refreshed whenever the mask's ValidFrom changes, so blurring tracks the current mask.

Today the frame handler calls LoadReferenceImage only when ImageReference is null. Once any reference exists, a later privacy mask with a new ValidFrom never causes a reload, and the stale reference keeps driving CreateBlurMask and ApplyMask. LoadReferenceImage probably already compares PMvalidFrom with Frame.PrivacyMask.ValidFrom, so the simplest fix is to call it on every frame and let that comparison decide whether to reload. I prefer this to adding a second check in the caller, which would duplicate the logic. I still need to confirm that the stored-reference branch sets PMvalidFrom.

The fallback branch matters here. When no stored reference exists, it clones and downsizes the current frame but leaves PMvalidFrom unchanged. With an unconditional call, that would take a new snapshot on every frame and the reference would mean nothing. So that branch has to record Frame.PrivacyMask.ValidFrom as well. Tests should check three things: an unchanged ValidFrom keeps the same reference across frames, including a snapshot reference; a changed ValidFrom triggers a reload; and the first frame still gets a reference.